The method that runs the main menu's start-up animation is hard to read. Every local is declared with a default value and then assigned on the next line. Each tween target is copied into a throwaway GameObject variable before being passed to iTween. One saved vector is never used. Names such as posx, posy and tw2 don't say what they hold. I'd like the method rewritten so the intent is obvious at a glance, while the logo and button animation plays exactly as it does now: same targets, same values, same delays, same order.

MenuStartTweens first saves the logo's local scale x and y into posx and posy, and its local position into posz. It then zeroes the logo's x and y scale and queues an elastic ScaleTo back to the saved values, plus a PunchRotation, both delayed by 1 s. Next it saves the four buttons' local positions, shifts each button 1400 units right, and queues a MoveTo back to its saved spot. Each button is offset by tw2 after a base delay of 2, so they start at 3, 4, 5 and 6 s. A PunchScale follows for each button, landing delay2 after it arrives. If RoundsPlayed is at least 5, b1pos is reused to slide TipTextLabel in from −2000.

None of this is wrong. The noise comes from the declaration style. Every float and Vector3 is declared with default(...) and then assigned, and every iTween call goes through a local alias such as logoScaleObject or button3PunchObject that only holds the field it was copied from. posz is read and never used. posx and posy hold scale, not position. tw2 is really the gap between buttons. Inside the RoundsPlayed branch, b1pos is set to default and then immediately overwritten.

I plan to fold each declaration into its first assignment and pass DD_Logo, button1 to button4 and TipTextLabel straight to iTween. I'll drop posz and the extra default assignment of b1pos, rename posx and posy to say they hold scale, and rename tw2 to describe the stagger. I considered going further and collapsing the four near-identical button blocks into a loop over an array. That would change the method's shape more than a readability pass should, and it would make it harder to check that each delay is unchanged. I'm keeping the repetition and tightening only the individual statements.

Ordering is the main risk. The scale must still be read before the two lines that zero x and y, or ScaleTo would grow the logo to zero. The button positions must still be read before the 1400 shift. Folding the declarations into their first assignment keeps those reads where they already are. The b1pos reuse also needs care. It works because the Hashtable for button1's MoveTo holds a boxed copy of the Vector3. Reassigning the local afterwards can't affect that tween, and removing the interim default assignment changes nothing. I'll keep the comment explaining this. Dropping the read of localPosition into posz removes only a property read whose value was never used.

Every argument value must stay the same: "time" 5 and "delay" 1 for the logo, 4 and 8 for anim_speed and anim_speed2, 0.5 for delay2, and the punch amounts of −0.1 and 0.1. The easetype strings, islocal flags and the TipTextLabel delay of anim_speed + delay + 3 × the stagger must also match. I'll update the comments that mention tw2 so they don't refer to a name that no longer exists. Other scripts in the project that use the same alias-then-call iTween pattern can get the same treatment, but each one needs its own read rather than a blind edit.

A test should capture the Hashtable passed to each iTween call and compare it with the current behaviour. It should pin the target objects, the saved scale and positions (pre-collapse and pre-shift), and the computed delays: 3, 4, 5 and 6 s for the moves, 7.5 to 10.5 s for the punches, and 9 s for the tip label when RoundsPlayed ≥ 5. A quick play-mode check of the menu intro would confirm nothing visible changed.